Several Lisp-facing calls misbehave. A cell check can reuse the active cell name and value from an earlier call when the active column lies beyond the cells. An update fails outright when the quick fill finds nothing, even though the weights were computed. Reporting to Oracle throws when the connection cannot be opened, instead of returning an error status. The TargetTable sort always reports success, even when the rewrite failed. Each call should report only what actually happened in that call, so drawings are not checked or filled against stale or false results.

The active-cell parsing sets m_sActiveName and m_sActiveCell only when m_iActiveColumnIndex lies within both m_ayCellValue and m_ayCellName. The existing comment admits the fields are never reset. So a call with an out-of-range active column keeps the previous call's name and value. In the check routine, that stale name is tested against sTreadKeyTitle, and the stale cell can supply the material code. The fix is to clear both fields to empty strings before the range check, so "no active cell" means empty.

Clearing creates a second problem. String.IndexOf with an empty argument returns 0. So `sTreadKeyTitle.IndexOf(m_sActiveName) >= 0` would always be true, and the empty active cell would become the material code. I have to guard that test with m_sActiveName.Length > 0. Then an empty name falls through to the existing loop, which takes the first cell whose name is in the title. A test should run a check with ActiveColumn=0, then one with ActiveColumn=9 and a different code. The second call must answer from its own code cell, not from the first call's.

In the update path, the loop over query configurations assigns iRes directly from HGGCCalculate.Query. When no configuration yields a hit, iRes is left holding the failure code. That code overwrites whatever status the weight calculation had already produced, so the whole update reports failure. I want a failed quick fill to leave both iRes and the weight results untouched. So I set iRes to 0, and copy m_ayCellResultName and m_ayCellResultValue, only when Query succeeds. A test should update a plate with an empty name and expect the computed 单件 value to come back with a success status, instead of -5001.

In both the ODBC and ODAC branches of the Oracle report, Open and BeginTransaction run before the try block. A bad driver or an unreachable server therefore throws straight out of the Lisp function. Nothing is rolled back, nothing is logged, and bRES is never set. I could wrap each branch in an outer try. Moving Open and BeginTransaction into the existing try is smaller, though, and reuses its logging and cleanup. Because trans may then still be null when the catch runs, the Rollback needs a null guard. Tests should cover an ODBC connection string naming a missing driver, and an ODAC string pointing at a port where nothing answers. Both should give -5001, not an exception.

The sort function creates a TargetTable over Temp.mdb and always returns RTNORM. TargetTable.Sort catches its own errors and returns void, and it deletes all rows before reinserting them without a transaction. A failure can therefore leave a half-written table that is still reported as sorted. Sort has to change to return a bool, and its delete and reinsert have to run in one transaction that rolls back on failure. With that in place, this caller can return RTERROR when Sort reports false. While I am in Sort, nulls should be written as NULL rather than an empty string, since numeric or date columns probably reject ''.

Nearby fixes go with these. A prefix test should ignore an empty Board or Tube setting, because an empty prefix matches every code. A log format string repeats {0} where {1} was meant. The selection dialog should be disposed after it closes. Tests should pin each behaviour: an empty Board or Tube setting must not classify a code as plate or tube.